The GP base-information class reads its table with its own copy of the row-reading loop, which duplicates a helper that already exists in the base-information library. The two copies can drift apart, so the GP reader should share that one reading routine and keep the results it gives today.

Right now the GP reader builds its own "Select Fields From TableName" command on an opened connection and walks a SqlDataReader. For each row it makes a CBaseInformation whose _Id is the first column, whose _Description is the second column (or the first again when only one field is named), and whose _TableName is the current table. It then closes the reader and returns the CCollection. CBase.Read in BaseInformationManagementBll does exactly this, row by row, through a factory delegate. It is internal, though, so this project cannot call it. I would rather make CBase.Read public than keep a second loop that has to be maintained by hand.

After that, the body here only opens the connection and passes a lambda that builds the CBaseInformation, still inside the using block and the existing catch for SqlException. Read also has a try of its own. I still need to check how its error handling fits with the catch here and whether it closes the reader when something fails. A test should pin down the mapping: the id, the description (including the single-field case), and the table name on each item.